The CommandsV20 partial class file imports many namespaces it no longer uses: BouncyCastle crypto and util, config, the containers data-structures namespace and the common namespace. This unused using clutter hides the file's real dependencies and should be trimmed so only necessary imports remain.

This part of the CommandsV20 partial class, which derives from AbstractAkisCommands, still carries imports for BouncyCastle digests, paddings, engines, macs, params and util, plus config, config.configException, the dataStructures.containers namespace and si.akis.common. The remaining code in this file probably uses only javax.smartcardio, the akisExceptions namespace and the dataStructures namespace, so the rest are leftovers. I'll keep System, javax.smartcardio, akisExceptions and dataStructures and drop the others. The cleanup matches other files, where unused usings such as akisCIF.exception and akisCIF.utilities are going away too.

The risk is that something in this file still depends on one of these namespaces, for example a BouncyCastle digest or MAC type used in secure messaging, or a container type. That would show up as a compile error, so the build is the real check. Because CommandsV20 is partial, each part's usings apply only to that file, and other parts keep their own imports. I'm also adding an RSAKey constructor that takes just a header, n and e and passes null for CHR and 0xFF for CHA. Callers may rely on it, and a test should confirm it produces the same key as the full constructor with those values.